Parts in Flash-style animations never fade: keyframe alpha values are ignored, so parts stay fully opaque. Also, animations registered with a list of string track lines are not stored in the form playback expects. Both need to work so authored animations play as designed.

Right now `SetAlphaRecursively` has an empty body. Whatever alpha the animator works out for a part is thrown away, `m_fAlpha` stays at the 1 set in the `DTFlashAnimationPart` constructor, and no renderer changes. The data stores alpha as a percentage, so I divide by 100 and store the result in `m_fAlpha`. Then I walk the part's `m_Hierarchy` and set the alpha of each renderer's material color. Objects without a renderer are skipped. `m_Hierarchy` is private on the part, so it has to become public. Reading the color, changing `a` and writing it back keeps the RGB as it was.

`AddAnimation` takes a `List<string>` and passes it straight into `m_Anims`. The loaders take `List<object>`, so that map probably holds `List<object>` values. `List<T>` is not covariant, so I copy the strings into a new `List<object>` instead of changing the public signature. The copy also means later edits to the caller's list no longer reach the stored animation. A test should check a point partway between keyframes at 100 and 0 alpha. Both the material's alpha and `m_fAlpha` should read 0.5 there.